The appearance and material setters in the agent model still call the host's old change-notification method, which the host interface has renamed. Until these call sites use the new name, the code won't build, and editors won't be told to redraw after an appearance or material change.

Both setters do the same thing. The appearance setter updates the look, and the material setter calls `_look.SetMaterial(address)`. Each then checks that `_host` and its editor are non-null, casts the editor to `IDisplayContainer`, and reports an `Appearance` change with the flag set to true. The notification method on the host is now called `NotifyChanged` instead of `NotifyObjectChanged`, so these two calls have to be renamed. The arguments stay the same: the editor cast, `ChangeKind.ObjectChangeKind.Appearance` and `true`. The null guards stay too. I'm not adding a forwarding alias on the host, because that would keep two names for one behaviour.

Other callers of the old name elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that changing the appearance or the material with an editor attached fires exactly one appearance notification. It should also check that no notification fires and nothing throws when the host or editor is null.